When a multiplayer PvP battle ends with no winner and fewer than three losers (say two), the result window fails to fill the rival rows and show the defeat. It should list every loser that exists in the rows and still display the defeat sprite.

In MultiPvPResultMain, judgeIfSelfLoseIndex returns an offset for the player's side. When it is 3, the loop already runs up to resultData.loser.Count. When it is 0, the loop runs a fixed j < 3 and reads resultData.loser[j]. With only two losers, the third pass indexes past the end of the list. That probably throws and stops the rest of the message handling, so the defeat sprite never gets set. The comment also assumes at least three losers, which is wrong.

I'll bound that loop by both 3 and resultData.loser.Count. This matches how the iSelfPos == 3 branch already respects Count, and it still caps the loop at the three goRivalItem rows. Leftover rows just stay untouched. The comment needs updating to match. A test should send a settlement with no winner and two losers, with the player being the first. It should check that rival rows 0 and 1 show "Leo" and "Kai", and that goResultSprite is active with spriteName "guankajiesuan_zhandoushibai".